The view and view-group service has fallen behind the reworked domain enumerations and no longer builds against them. Share types are now named by audience: for everyone, unshared, for end users and smart users, for operators, and for others. Rule fields, custom field types and rule operators have new names too. The service should keep deciding exactly as before which views and view groups each user sees and which are favourites. New personal groups should stay unshared. The automatic "ALL_TICKETS" view should use the right base ticket set, and count loading should still be skipped for slow free-text rules.

The service repeats one visibility test in many places: unassigned views, views not yet assigned, the not-favourite lists, the all-views query, the view-group lists and the Favorite flag inside the group projection. Each copy grants access when the user owns the group, or by share type. Public means everyone. Personal means the view's or group's own owner. ComplainantUser means smart or end users. OperatorUser means operators. SelectGroups means the user is listed directly or through an internal group, operator group, customer or customer group. CreateViewGroup and the main "System view group" both start out as Personal.

The enumerations have been reshaped, so every one of those names is now stale. Public becomes ForEveryone, Personal becomes Unshared, ComplainantUser becomes ForEndUsersAndSmartUsers, OperatorUser becomes ForOperators and SelectGroups becomes ForOthers. ViewRuleRuleFieldEnum is now ViewRuleFieldEnum. In the custom field types, Free becomes Textbox and Custom becomes MultiLine. The rule operators Contents and ContentsIgnoreCase fold into a single Contains. The DoNotLoadCount test in the group projection also has to name the text field as Subject rather than Body. I still need to confirm in the enumeration that Subject is the free-text field that makes counting expensive. The ALL_TICKETS view is built with BaseTicketSetEnum.ActiveTickets today. That should become SuperOperator, which is probably the set covering every ticket the operator may see; I want to check its meaning before relying on it.

The code invites pulling the repeated predicate into one shared expression. I am not doing that here. These are LINQ-to-Entities queries that close over the user's role flags. Some copies are negated, one sits in a projection and one runs in memory in a foreach. Merging them would change query shapes and put behaviour at risk in a change meant to keep behaviour. So I only rename, branch for branch, and keep each copy's grouping of && and || exactly as it is. The one cleanup is the using for Requestor.Application.Interfaces.Users, which nothing here needs any more, probably because user lookups go through MembershipR.

There are a few edge cases. The Unshared branch is only partly redundant with the ownership test. For views it compares the view's own UserProviderKey, not the group's, so it has to stay. Merging ContentsIgnoreCase into Contains shortens the operator array in DoNotLoadCount. That is harmless if stored rules were migrated; if old rows still hold the former numeric value, they would no longer be caught. The persistence mapping still needs a look. The same goes for stored share types: the database values must line up with the renamed members, or groups would silently change audience.

Outside this service, the controllers, views and localisation keys that show share types and rule operators must move to the new names. The ticket repository's rule-to-predicate builder already uses ViewRuleFieldEnum.

Tests should cover a matrix of each share type against an owner, a plain end user, a smart user, an operator and a member reached through each group kind. Each case checks that the visible, not-yet-assigned and not-favourite sets stay complementary. CreateViewGroup should produce an Unshared group, and the main group should be created once per user. The ALL_TICKETS view should carry SuperOperator. DoNotLoadCount should be true for Subject, Textbox and MultiLine rules with Contains or DoesNotContain, and false for, say, an equality rule on a status field.